Several classes in the ERAReader.DAL namespace write business-object types with the fully qualified global::ERAReader.BO. prefix. This happens in method signatures, local declarations, object creation and query projections. It makes long lines harder to read. It is also inconsistent, since the same code often writes new BO.PatientEmergencyContact() or calls Converters.PatientConverter.ToModel with the short form. The wanted outcome is that these references use the shorter BO. form throughout the data layer, and that every public method signature, return type and runtime behaviour stays exactly as it is today, so callers are unaffected.

Right now the patient lookups refer to their business types through the global alias. These are GetCreditCard, GetPatientInformation, GetPatientEmergencyContacts and the three GetPatientInformationBy… variants, which return global::ERAReader.BO.PatientCreditCardDetail, global::ERAReader.BO.Patient, and IList of global::ERAReader.BO.PatientEmergencyContact or global::ERAReader.BO.Patient. The method bodies already use the short form in places. GetCreditCard projects into new BO.PatientCreditCardDetail(), and the name and address overloads go through Converters.PatientConverter.ToModel. So one method can spell the same type two ways, and that is the whole problem. Nothing is functionally wrong.

The short form works because these classes sit in namespace ERAReader.DAL, and C# resolves BO by walking outward to ERAReader, which finds ERAReader.BO. The global:: prefix only matters when something closer shadows that name. Before dropping it, I need to be confident that ERAReader.DAL contains no type or namespace called BO. The strongest evidence is that expressions such as new BO.PatientEmergencyContact() and new BO.PatientCreditCardDetail() already compile here and bind to the business objects. Other choices the code suggests include a using directive with an alias or a using ERAReader.BO plus bare type names. I'm not taking either. Bare names like Patient or Claim would clash with DAL types; the data layer already has a partial class Claim, and the LINQ entities have similar names. Keeping the BO. qualifier stays unambiguous and matches the style the files already half-use.

The edge cases are about name binding, not runtime behaviour. Inside the partial class Claim, BO.Claim must still mean the business object and not the enclosing DAL.Claim. BO.Claim is qualified, so it does. A bare Claim would have been the risky case. The default parameter PID = 0 and the optional-parameter layouts stay unchanged, and so do the return types as the compiler sees them. Callers and any interface implementations (IClaim837, the IPatient members) therefore still match. The queries and their behaviour are the same: empty lists for no matches, the exception fallback in GetPatientInformation, ordering by highest ID first.

The same spelling cleanup has to happen across the other DAL files so the convention is uniform. That covers GetClientProviderInfo and its ToList<BO.ClientType>, the emergency-contact creation in the patient save paths, the insurance update and insert methods and the chart-number query, and the 837 claim helpers GetHospitalLocation, GetClaimDetail, GetPatient and LoadClaimInfo. Other files probably carry the prefix too and still need a look, and I'll search the project for global::ERAReader.BO to catch every one.

No new behaviour needs testing. The key check is that the solution compiles and that every interface in the DAL is still satisfied with identical signatures. Beyond that, existing tests that call GetPatientInformationByName or GetClaimDetail, or reflection over the public method return types, should pass unchanged and keep reporting ERAReader.BO types.